The M48 test on the IMSS reports form (duro43) only covers the first listing: it runs Command7 for the year 010125–311225 and checks REIMS11.TXT. The other three listings, behind Button1, Button2 and Button3, have no coverage. They should be exercised too, with checks that the year's sueldo and vacations come through in the totals of the saved REIMS21 and REIMS31 files and that REIMS41 is saved.

Right now the test fills Combo1 and Combo2, clicks Command7, closes the form, and asserts against `visto` and the "REIMS11.TXT SE GUARDO" dialog. If I simply click the other buttons afterwards, `visto` probably gets overwritten by later listings, so the first report's text has to be captured into a local before going on. For the second and third listings I'll read the files from the program folder with `Leer` rather than rely on the viewer. I'll match on a TOTAL line with regexes: 1260.000 and 432000.00 in REIMS21, and 432000.00 with 2400.00 in REIMS31. Exact full-line equality would be too brittle against spacing. For the fourth listing, the save dialog is enough.

The test payroll records produced by `NominaPrueba.Nomina` leave most amount fields blank, and these reports probably sum many columns. Blank fields could make the totals fail or look wrong. So the helper should start every amount column at 0.00 in the same widths duro15 writes (12 and 8 characters), and only then set the sueldo and other fields. The test should pin down the totals, not layout details.